When the regular-route editor is opened without an existing route, loading the list of other routes crashes instead of showing every route. Separately, if loading the forecast throws, the forecast stays stuck in its loading state forever. Both should recover gracefully.

The code that fills otherRoutes filters the company's regular routes with r.Id != Route.Id. When the editor works on a new route, Route is probably still null, so that lambda throws a null reference and the whole load fails. Using Route?.Id makes the comparison run against null, and since route Ids are presumably non-null, every route is kept, which is what a new route needs. I prefer this to wrapping the query in a separate null check on Route because it stays a single expression, and the existing ordering by FlightNumber is unchanged.

In the forecast loader, the catch block only calls App.HandleException(e). ForecastIsLoading is probably set back to false only on the success path, so any exception leaves the busy indicator spinning. I reset ForecastIsLoading to false at the start of the catch, before handling the exception. A test should open the editor with Route null and expect all routes listed, and should force the forecast call to throw and expect ForecastIsLoading to be false afterwards.